QueryManager keeps each registered SQL condition's id and field in one list of string arrays, and that condition's DbType in a second list. The two lists are matched only by index. Nothing ties an entry in one to its entry in the other, and the code reads item[0] and item[1] in place of meaningful names. This makes the class fragile and hard to read. Each condition should be held as a single record, so its id, field and type cannot drift apart. The generated SQL and the parameters added to commands must stay exactly as they are now.

Right now AddSQLCondition returns early when GetDataByID(id) is blank. Otherwise it appends a two-element string array { id, field } to sqlConditions and the DbType to dbTypes. GetConditionSQL walks sqlConditions and picks the operator from the id: ">=" for a "Begin" suffix, "<=" for an "End" suffix, and "LIKE" when the value contains "%". AddParameters loops by index i over sqlConditions.Count and reads the type from dbTypes[i]. The pairing holds today only because both Adds happen next to each other in one method. Any future edit that adds to or removes from one list without the other would silently mismatch types and parameters.

The simplest fix that keeps everything local is a single list of named value tuples (string ID, string Field, DbType DbType). A small private class or struct would also work. The tuple carries the same information with less ceremony, and the names ID, Field and DbType make the intent explicit. I still want to check that the project's language version supports tuple deconstruction with discards. With the tuple list in place, both loops can deconstruct directly. GetConditionSQL discards the type, and AddParameters discards the field. That replaces item[0]/item[1] with id and field and removes the index loop entirely.

Behaviour must not change. The order of conditions is preserved because a single list is appended to in the same sequence. The Begin/End/LIKE rules and the " AND {0} {1} @{2}" format stay identical. The Boolean and DateTime conversions are unchanged, including AppendDateMaxMillisecond for ids ending in "End". Because both fields are private, no callers outside the class should be affected. Still, I should search the project for any reflection-based or partial-class access to dbTypes before deleting it.

A test should register a mix of conditions: Begin/End date ids, a Boolean, a value containing "%", and one with an empty value. It should then assert that the SQL text and the ordered parameter names, types and converted values match what the current code produces. The empty-value condition must stay skipped.